The Revoke Permission wizard's save routines still refer to the old back-end selection value and the old database helper module. The Grant Permission and Power Search wizards are moving off both, onto the shared helpers and the shared database-option setting. The revoke form should follow the same way. That keeps all three wizards consistent, and if the old names go away, this form should not be the one that stops building. Saving must behave exactly as it does today on both Access and SQL Server: same tables, same per-task replacement of rows, same open and close pairing.

Today the revoke wizard saves its selections through several routines: advanced permissions, common permissions, the revoke report row, and the accounts list. Each one branches on `ADConnectionManager.BackEndDatabase = DatabaseSelected.MSAccess`. The Access branch deletes the task's rows with `Zap` against the `DbName` path, creates an ADODB connection and opens an empty `where 1=2` recordset for `AddNew`. The SQL branch uses `ZapSQLTable` on the prefixed table names (`PowerSearch…` or `PermissionManager…`), then `OpenDBConnectionEx` and `OpenRecordsetEx`. Every helper call in the advanced, common and report routines is qualified with `AccountProfileManager`, and so are the `CursorType` and `LockType` enums.

The need is consistency. The grant and power search wizards are switching the same calls to `DomainTreeHelpers` and comparing against `mGlob.DatabaseOption.MDB`. If this form keeps the old references, the project ends up with two helper modules and two enums describing the same back-end choice. If the old ones are retired, this form probably stops compiling. So I want every back-end comparison and every qualified helper reference here to use the same names the sibling forms use.

I'm keeping this a straight rename rather than folding the repeated open, branch and close pattern into a shared routine. The routines already differ in table name, database name and table prefix. A larger restructuring would change behaviour I can't cheaply verify, and the sibling forms are being treated the same narrow way.

The accounts-list routine calls `Zap`, `Quotes`, `OpenConnection`, `OpenRecordSet` and the close helpers unqualified. Only the `CursorType` and `LockType` qualifiers there refer to the module by name. I'll leave the unqualified calls as they are. I still need to check which module they resolve to through imports, so that they don't silently bind to something different from the qualified calls elsewhere in the file.

The main risk is the comparison value. `mGlob.DatabaseOption.MDB` has to mean the same thing as `DatabaseSelected.MSAccess` did, because every branch here is a plain equality test, and the else arm is taken for anything else. The grant wizard tests `BackEndDatabase = 1` for SQL Server, so MDB is probably 0, but I need to confirm that against the enum definition and against whatever type `BackEndDatabase` returns. I also need to confirm that `DomainTreeHelpers` exposes every member this file uses with matching signatures:
- `Zap`, `ZapSQLTable` and `Quotes`
- `OpenConnection` and `OpenDBConnectionEx`
- `OpenRecordSet` and `OpenRecordsetEx`
- `CloseRecordset` and `CloseRecordsetEx`
- `CloseConnection` and `CloseDBConnectionEx`
- the `CursorType.adOpenForwardOnly` and `LockType.adLockOptimistic` members

On SQL Server `adoCon` is passed in as Nothing, so `OpenDBConnectionEx` must still take it by reference and fill it in.

Other files probably still reference `DatabaseSelected` or `AccountProfileManager` and should get a search. That includes the remaining parts of the grant and power search wizards.

A test should pin down these behaviours:
- With the Access back end selected, saving a task twice leaves only the second set of rows. This holds in tblSelectedAdvancedPermissions, tblSelectedCommonPermissions and tblAccountsList. The report routine should keep a single report row per task in tblRevokeSearchReports.
- An empty permission list leaves the task with no rows.
- With SQL Server selected, the same checks hold against the prefixed tables.
- Report data lands in the Permission Manager database and the permission lists in Power Search.
- The open and close calls match the back end, with no mismatched call that would throw or leak a connection.